When a sale has no bank account linked to its stock receipt, printing or loading that sale's document crashes because the empty account reference cannot be turned into a number. The account lookup should treat a missing account as no account, so the document still comes out.

Right now the code fetches sr.mps_fk for the current sale (GlobalVars.Skladova.prodPK) through DataManip.SelectString and passes the result straight to Convert.ToInt64. When the join finds no row, or the column is null, SelectString probably returns an empty string. Convert.ToInt64 throws a FormatException on an empty string, so the whole operation aborts before the bank query runs.

Instead of catching the exception or falling back to a fake key like 0, I'll check for an empty string and pass DBNull.Value as the "pk" parameter. Otherwise the value is converted as before. With a null parameter, "s.pk = ?" matches no rows, so the reader comes back empty. I still need to check that the code after the query copes with no bank name, IBAN or BIC. That is probably just blank fields, but it should be confirmed. A test should cover a sale with a linked account, which should give the same result as today, and a sale without one, which should not throw.